Renaming a document's barcode in the layout tree hangs the application forever when its folder can't be renamed, for example because a folder with the new name is left over from an earlier run. The rename should give up, keep the old barcode and cancel the edit.

Today the label-edit handler sets tDoc.BarCode to the new value and calls SetDocumentProperties. It then loops on RenameFolder with no limit, calling Collect() between attempts. If a folder of the new name already exists, or a file inside is held, the rename can never succeed. The loop never returns, and the document is left holding a barcode that doesn't match its folder. The Collect() call is probably there to release handles on page files, so retrying does make sense, but only a few times. I'll cap it at three attempts. If the third attempt fails, I'll restore tn.Text as the barcode, call SetDocumentProperties again, set e.CancelEdit and break out. That way the tree label, the document and the folder on disk still agree.

The test needs a scanned document with barcode B_000000001 and a pre-created folder named B_000000003. It then raises OnAfterLabelEdit with that name. Against the current code this would hang, so a timer deletes the leftover folder after a while to end the endless retry. The test pins down three things: the edit is cancelled, the barcode is still B_000000001, and the page file still exists.